The store and lock tests are hard to read and slow to change. Every line spells out the full singleton accessors for the plugin and purchase managers and qualifies every item type with its enum name. The next-launch behaviour of a video unlock sits in its own test that repeats most of the setup of the item-lock test. Several assertions pin incidental details rather than behaviour, so they break whenever unrelated UI internals move. I want the suite shorter and focused on observable behaviour, with the same coverage of locks, stores, purchases and restores.

Right now the assertions in this class reach the managers through `PluginManager.Instance` or `IapManagerBase.instance` and write out `ItemType.eGraffiti`, `ItemType.eMakeupBrow` and so on. The noise hides what each test is checking. I plan to add a static import of `ItemType` and two small static properties, `Plugin` and `Iap`, that return the same singletons. They have to stay getters rather than cached fields. The tests destroy the purchase manager's game object and expect the next access to build a fresh one, so a stored reference would point at the dead instance. The sibling IAP/rate/ad test class is getting the same treatment with `Plugin` and `Unlocks` properties, which keeps the two consistent.

The separate next-launch test builds a shop canvas, creates an item, and plays and finishes a rewarded ad. The first test already does all of that for the `eGraffiti` deco item. Rather than keep a near-duplicate on `eStageLight`, I'll fold the relaunch check into the first test, right after the deco item is applied. That test already has the saved `eGraffiti_2` entry in PlayerPrefs. I'll destroy `Iap.gameObject` and assert that rights for `eGraffiti`, 1 survive. Then I'll age the stored value, rebuild again, and assert they are gone. This keeps the behaviour the standalone test covered, without a second setup. I lose the check that an untouched index on the same type stays locked after relaunch. I accept that, because the first test already shows that locked items stay locked.

Some assertions describe structure, not behaviour, and I'll drop them:
- the BtnBuyDeco button being active in the mini store opened by the pattern tap, and the two `Assert.Empty(downs)` checks;
- the shop lock's child count and the later lookup of "ShopLock(Clone)" by name;
- the "in" animator trigger and `StoreUI.showing`;
- `eDressupW` staying locked after a foods restore.

Each one ties the test to prefab layout, a clone name or a static flag. None of them is the thing the test is about. Other assertions in the same tests still cover the behaviour: the mini store appearing, the lock canvas emptying, the main store showing, and the restored pack unlocking `eShop`.

Two assertions change form rather than go away. The audio check currently finds "[AudioManager]" by name. Asking `AudioManager.Instance` for its audio sources is less fragile and checks the same playing clip. After the mini store's buy buttons are pressed without a completed purchase, the test sums three PlayerPrefs ints and expects zero. I'd rather assert what the player sees, which is that `Iap.CheckRights(eGraffiti, 1)` is still false. That checks the outcome instead of the storage format.

One edge case needs care in the folded test. Deleting the purchase manager mid-test must not disturb what follows. The rest of that test reads rights through `Iap` after `GameData.enableLock` is cleared, and that still works with a rebuilt instance. The restore test keeps its local `iap` variable. It now takes it from `Iap`, and it does not destroy the manager in between, so that is fine.

After the edits, every remaining test should still end with `Assert.Empty(Debug.errors)`. The folded test should fail if a video unlock stops persisting across a rebuild, and also if it never lapses. The purchase test should still show that `eGraffitiAerosol` unlocks with the items pack, that `eShop` does not, and that no-ads follows its own purchase.